In NicoleWorker's setup code, the locals that hold the lowercased direction string and the Animator are called `text` and `component`. The names say nothing about what they hold, which makes the direction-to-animator mapping harder to read. Give them descriptive names without changing behaviour.

The method lowercases and trims `m_Direction` into a local called `text`. It switches on that value to pick a float: the comment gives sw 0, nw 1, ne 2, se 3, and any other text leaves the default of 0. It fetches the Animator into a local called `component` and then calls SetFloat("dir", direction) on it. The only problem is naming. `text` and `component` are generic, so a reader has to trace each back to its assignment to know what it is. I am renaming them to `directionName` and `animator`, which read naturally beside `direction` and the SetFloat call.

This is purely a rename inside one method. The switch cases, the float values, the default of 0 and the "dir" parameter name all stay exactly as they are. Both locals are method-scoped, so nothing outside needs updating. I could also fold the switch into a lookup table, but that would change structure and is beyond a readability rename. No new test is needed beyond confirming each direction string still sets the same "dir" value.